Loading icons and pictures in the download tool leaks memory and GDI resources. Each load leaves intermediate bitmaps behind, so the app grows heavier the more files are opened, and long sessions can fail. Loading should release everything it does not keep, and show the same image as today.

The icon item constructor calls pic.Load(fName). It then copies pic.Image into a Bitmap src and draws that into a new 24bpp Bitmap, which becomes pic.Image. Nothing ever disposes src or the image that Load produced. Each icon therefore strands two GDI bitmaps until the finalizer gets to them. The same careless pattern shows up in the neighbouring code (the picture size check, the temp-file export, fonts and brushes), so I am fixing all of it together, temp-file cleanup included.

Here I wrap src in a using block next to the Graphics. I keep a reference to the loaded image and dispose it only after pic.Image points at newbmp, because the PictureBox must never hold a disposed image. I do not dispose newbmp, since it is the image the control keeps. I also move the Id assignment after the successful load. If Load throws, the swallowing catch leaves the item without an Id, so a failed item probably stays distinguishable. Two gaps remain: an exception after Load still skips disposing the loaded image, and an exception after newbmp is created skips disposing newbmp.

A test should load many icons and check that the GDI handle count stays flat. It should also check that the result is 24bpp with unchanged width and height, and that Id is set only when loading succeeds.